In the map control's presentation style drop-down, choosing an entry sometimes applies a different style than the one clicked. Entries are only listed when their feature is supported, and when some features are turned off, every entry after a missing one is taken as the wrong style. On point layers the flow entry also uses a different icon from the same entry on polygon layers. Picking an entry should always apply exactly that style, whatever features are enabled, and the flow entry should look the same on both layer types. The drop-down's list should also be cleaned up once it closes.

Right now the MouseUp handler passes `_listView.SelectedItems[0].Index` to `ListViewItemChanged`, so the value is the item's position in the list as it was actually built. `InitListView` adds many entries only if `FeatureManager.SupportsFeature` allows them, so the position of any entry depends on which features happen to be on. The existing comment already hints at this: the meaning depends on the order in which the items were added. When an earlier entry is left out, every later one moves up by one, and the receiver probably reads the number as a slot in the full list, so the wrong style is applied.

I could change the receiver to accept something other than a position, but that would touch code beyond this handler. Instead I take the one value that does not move: the item's icon index. Each entry is added with its own icon, so I add a small helper, `GetFullListPosition`, that holds the full-list order of icon indices for each layer type (point, path, polygon) and finds the position with `Array.IndexOf`. That gives the slot the item would have with every feature enabled. For any other layer type it returns 0. If an icon is missing from the table, `IndexOf` gives -1. That would be a mismatch between the table and `InitListView`, and I need to watch for it, since the tables must follow the add order exactly.

This method only works if icons are unique inside each list. The point flow entry currently uses icon 23, while the polygon list uses 22 for the same entry and 23 for something else. So I switch the point entry to 22, which is the icon the point table expects in its last slot.

After `DropDownControl` returns, I also dispose `_listView`. I still need to check that `InitListView` builds a fresh list view each time and that nothing reads `_listView` after the drop-down closes. The MouseUp handler reads `SelectedItems` after calling `CloseDropDown`, and that is probably before `DropDownControl` unwinds. A test should turn off a feature whose entry comes early, pick a later entry on each layer type, and check that the style received is the intended one.